Several classes, among them CityVehicle, the pool types and CardScrollList, carry summary comments that only repeat what the member names and bodies already say, and CityVehicle wraps its pooling methods in a region. I want these classes to read as plain, uncluttered code, with behaviour left exactly as it is.

CityVehicle has a summary on the class and on Recycle, and an IPoolable region around Init and the method that destroys the game object. None of these affect what runs. Recycle hands the vehicle back to its owner pool when there is one and destroys the game object otherwise, and the comment says the same thing. The region hides methods that the IPoolable interface in the class declaration already marks. I could rewrite the comments to add more detail, but they would still echo the code and need upkeep. So I drop them and the region together, and touch no member.

The same cleanup applies to Pool<T>, its two constructors and Destroy, and to CardScrollList, so the style stays consistent. One thing to check is whether the projects build with XML documentation warnings enabled, because missing-comment warnings could then show up on public members. There is no behaviour to test. The code should still compile, and the existing pooling and vehicle tests should pass unchanged.